In the game-over dialog, the local variable that sets the restart button's x position is called `nextPosition`. That name suggests it places the Next button, which misleads anyone editing the layout. The variable should be renamed so it clearly refers to the restart button. Behaviour and positions must stay exactly the same.

The dialog picks an x coordinate for the restart button. It starts at 490f. On a crash it becomes Utils.getX(490f). Otherwise it becomes Utils.getX(350f) so Next can show beside it, unless Application.loadedLevel is 17 or higher, where it falls back to Utils.getX(490f). The value is then passed to the GUI.Button Rect for button_restart. The comment above already says this is the restart button's x, but the variable is named nextPosition. That makes the Next-button block in the same branch confusing to read, because a reader could think the Next button reuses this value.

I'm renaming it to restartPosition everywhere it is declared, assigned and used in the Rect. The rename is local, so nothing outside this method should change. I still need to check that the Next button's own placement doesn't refer to nextPosition, or it would stop compiling. No logic changes, so behaviour is identical. A test would only need to confirm the restart button still lands at 350 or 490 (scaled) under the same conditions as before.